When a SWMM compute finishes a scenario, the hydrology runner's results for that scenario are closed even when the run stopped early on an engine error or a cancel. The compute should close them the way Validate does, once the run has completed.

Today RunSWMM calls hhRunner.Close(scenarioId) in the finally block, next to OnScenarioCalculationFinished. So the runner's results are closed on every exit: after the successful run, after the early return when RunNetworkInp reports an engine error or a cancel, and when an exception is thrown. Validate instead closes the runner's results only once its file is built. The compute should follow that same order. The class comment already lists the steps in order: hydrology, input file, engine, gutters. It should also say that closing comes last.

I am moving the Close call to the success path, right after ComputeGutters. OnScenarioCalculationFinished stays in the finally block, so listeners still hear that the scenario finished on every path. The cost is that after an early return or an exception, this method no longer closes the runner's results. I still need to check whether the caller or the runner's own cleanup closes them on those paths. A test should check two things: after a successful run, Close is called once, after ComputeGutters. And the finished event is still raised when the engine reports an error. The new engine test is still skipped at its hydrology step, so it cannot check this yet.